Toggling the conversion panel always animates the scrollable groups' anchor and the panel fade over the same fixed duration. Callers need to control that length, for example to apply the state instantly when a screen opens or restores, instead of always waiting for the full animation.

Right now the code that shows or hides the conversion panel stops any running tweens. It starts a new one right after stopping each. One moves m_scrollableGroups' anchorMax with DOAnchorMax. The other fades m_conversionPanelCanvasGroup's alpha with DOTween.To and calls m_conversionPanel.SetActive(showConversion) when it completes. Both always use the constant k_tweenDuration, so no caller can ask for a faster or instant transition.

I'm replacing k_tweenDuration with a duration value that callers supply. It probably comes in as a method parameter whose default keeps today's timing. I'd rather do that than add a second constant or a separate "instant" branch. One value covers both tweens, so the anchor and the fade stay in sync, and the OnComplete activation still runs. If duration is zero, I need to check that DOTween still fires OnComplete so SetActive is applied. Call sites in other files need updating to pass a duration. A test should confirm that a zero duration leaves the anchor, alpha and active state final right away, and that the default still animates.